Locked entries in the main menu and its sub-menus are dimmed, but they are never recorded with their data. So any lookup keyed by the button's game object finds nothing for a locked entry, and the screen can't tell what that button is. Every rendered button, locked or not, should map back to its menu data.

Right now, in the loops that fill `_mainMenuInfos` and `_subMenuInfos`, a locked item gets its `UIObjectAlpha` set to `kLowAlpha` and the loop then hits `continue`. The dictionary add only comes after the nav-list add, so locked renderers never get an entry. Whatever code resolves a renderer's game object to its data then comes up empty for locked buttons. That probably covers clicks and focus on dimmed entries, and any feedback for them. I'll confirm those call sites.

The fix is to move the dictionary add above the `IsLocked` check in both loops. Locked items still get dimmed and still stay out of `_mainMenuNav` and `_subMenuNav`, so navigation skips them as before. I'm not adding locked items to the nav lists, because they should stay unfocusable.

Callers that assumed every dictionary entry is unlocked need a look; they may have to check `IsLocked` themselves. A test should build a menu with a locked entry and verify three things. The locked entry is dimmed. It is absent from navigation. Its game object still resolves to its data.